The token endpoint has three rough edges. When an authorization code is exchanged, nothing confirms that the client_id in the request matches the client the code was issued to. When the code's user identifier is an email address rather than a username, roles are not loaded. And access tokens issued through the refresh_token grant carry the client id where the user's identity belongs. All three should behave consistently so that issued tokens reflect the right user and client.

In the authorization_code branch, the code looks up codeInfo and rejects it if missing or expired. It then compares RedirectUri and runs PKCE, but never compares codeInfo.ClientId with request.ClientId. I want a strict ordinal comparison right after the code lookup that returns invalid_grant with a "client_id mismatch." description. This follows the standard OAuth error for a code presented by the wrong client. It also comes before the redirect URI check, so a wrong client is reported as a grant problem rather than a redirect problem.

Next is the user lookup. It calls _userManager.FindByNameAsync(codeInfo.UserId) and only loads roles when that finds someone. codeInfo.UserId is probably sometimes an email, depending on how login stored it. When it is, user comes back null and the token goes out with no roles. I'll fall back to FindByEmailAsync when the name lookup fails, rather than changing what the login step stores, which would touch other code. Name stays first so existing username matches behave as before.

In the refresh_token branch, GenerateAccessToken is called with stored.ClientId in the second position and again as the last argument. The second parameter is probably the user name or subject-related claim, so refresh-issued tokens identify the client instead of the user. Passing stored.UserId there fixes that, and the final argument stays stored.ClientId. I should confirm the parameter meaning in the JWT service.

Tests should cover these cases:
- A code redeemed with a different client_id gets invalid_grant.
- A code whose UserId is an email yields a token with that user's roles.
- A refreshed access token carries the same user claims as the original.